Across the data-access classes, lookup methods assign the result of Find or FindOne to a local variable and then return it on the next line. In the courier accessor this happens for get-all, get-by-courier-ID, get-by-location-ID and search. The extra locals add noise, the names are sometimes misleading (a list called "courier"), and the pattern is inconsistent. Return the results directly, with no change in behaviour or in the exception handling.

Each courier lookup builds a selection factory and an identity or key, then calls Find or FindOne inside a try block. It stores the result in a local named courier, whether that is a List<Courier> or a single Courier, and returns the local right away. The local is never read for anything else, so it only adds a line and a slightly confusing name. The same pattern is repeated in the equation, tracking-process-template, contract, verifuel-seal and spec-sub-group-rule accessors, so I want to clean them up together.

The fix is to return the Find or FindOne call directly inside the try. I am keeping the try/catch exactly as it is. The SqlException handlers still see any error thrown by the call, because the return expression is still evaluated inside the try. I am also keeping the explicit generic arguments such as Find<NullableIdentity> and FindOne<int>. Dropping them, as some accessors already do by calling Find without type arguments, would be a separate style change. The return types already match what Find and FindOne produce, so no casts are needed. Where a local identity object such as nullableIdentity or courierIdentity is built, I leave it in place, since it names what is passed in.

Behaviour should be identical, including null or empty results from FindOne, which the helper decides. Existing tests for these accessors should pass unchanged. Any test worth pinning down is one that checks that a SqlException raised in Find still reaches the same catch path. For the other affected accessors I still need to confirm the remaining methods follow the same shape before editing them.